The debugger's continue-to-breakpoint action no longer builds, because the code sets and reads the breakpoint on ContinueToBreakpointContext through a member name the context type apparently no longer offers. This needs fixing so the presenter compiles and continue-to-breakpoint works again.

Right now the continue-to-breakpoint handler creates a ContinueToBreakpointContext and stores an ExtendedBreakpointId built from the target in context.BreakpointId. It then passes that same value to DescribeBreakpoint to produce the action name that gets logged. The context type probably exposes this value as Breakpoint now, which is why these references fail. Other debugger code is being moved to current member names at the same time, such as AggregatorPresenter on the session state and Key on entry eSpaces. This file has to follow the same naming.

The smallest fix is to rename both uses to context.Breakpoint, the assignment and the read inside the string.Format call. I don't want to add an alias property on the context just to keep the old name alive. Nothing else in the method changes: the ExtendedBreakpointId is still built from target, and logging and telemetry work as before. I still need to check for other uses of the old name across the project. A test should confirm that the context carries the ExtendedBreakpointId for the target, and that the logged action name describes that breakpoint.